Querying `locations` on a vendor does not work reliably. The field is not exposed as a typed list of locations. When vendor, name and employee locations are resolved in one request, their batched lookups may get mixed up. Vendor locations should come back correctly alongside the others.

Right now `VendorExtension.GetLocations` returns a bare `Task`. Hot Chocolate therefore has no result type to infer the field from, and `locations` on `Vendor` is not typed as a list of `Location`. It has to return `Task<Location[]>`, which matches what `LoadAsync` on a group loader yields. The group loader is also created without a name. The name and employee extensions build loaders with the same `string`→`Location` shape from methods that are probably also called `GetLocations`. Depending on how the unnamed loader gets its cache key, the three could share one loader instance in a request, and one entity's fetch delegate would then answer another's keys.

Giving each loader an explicit, distinct name ("VendorLocations", "NameLocations", "EmployeeLocations") rules that out. Disambiguating by key type is not an option because every entity id is a string. The existing directory test already selects `remitToName { locations { ... } }`. Adding `locations { id }` to the same vendor query forces vendor and name loaders into one request. The test should pin down that the vendor gets exactly one location, with the id the fixture probably seeds for it, the vendor's own id.